The POS selling form has to build and behave the same now that the POS project has its own customer-display code under a Print namespace and the file's using list has been trimmed. Two calls use short names: the unit-price output to the serial customer display and the amount-in-words helper. They should reliably reach the intended classes instead of depending on how the compiler resolves those short names.

At the moment the form writes the unit price with Print.SerialPortOutput.UnitPrice, but only when POSConfig.PoleDisplayer is false. It fills feesMedicine.LargeTotalSum through Common.Tool.GetLargeMoney. Both are partial names looked up from inside CalmeVik.BRIMETEC.Windows.POS. The lookup checks class members and the enclosing namespaces before any using directive. So a short "Print" or "Common" can bind to something other than intended, or fail outright. That is probably the case now that a Print namespace sits under Windows.POS and the usings in these files are being cut back. I still need to check which other names called Print or Common are reachable here.

I don't want to add using aliases or put back the broad usings. The smallest fix is to write the full names: CalmeVik.BRIMETEC.Windows.POS.Print.SerialPortOutput and CalmeVik.BRIMETEC.Common.Tool. The file already writes CalmeVik.BRIMETEC.Facade.CommonFCD in full, so this matches the local style. Nothing changes at runtime. The PoleDisplayer condition, the "0.00" formatting and the rounding of TotalSum all stay as they are. SerialPortOutput throws if its port has not been opened by Init, so I should check that Init is still called wherever the display is used. The real test is a clean build, then a sale that shows the unit price on the display and gives a correct amount in words.